The payroll printouts and Excel exports have no automated coverage: the lateness report, the payroll report, the payslips, the payroll workbook, and the hours report with its single-employee and all-employees exports. A regression in any of them would go unnoticed until someone prints. The all-employees hours export also seems to fill each sheet with the wrong employee's data instead of one sheet per employee. I want tests that pin down what each of these outputs contains for a known period, and the all-employees export fixed so each employee gets their own sheet with their own totals.

The tests so far stop at computing and saving a period. Nothing checks what goes out from the compute form's print buttons or from the hours report form. Those paths fill staging tables (lat_rep, and print keyed by user_), then open frm_prn with a report file, or write a workbook under excel_report. I want to check the staging rows, the report that frm_prn opens, and the workbook contents. Together they show that the right data reaches the right template.

To capture the report I hook Dialogs.OnOpen for frm_prn and read CrystalReportViewer1.ReportText before closing the form. A small Report helper can press a button and return that text. I give the two tests different user codes, 4 and 5, so that each can select its own rows from print. I also set xst_name, so the company name reaches the payroll report's text17 along with the period title in text16. For the payroll grid I select rows through column 20. I expect three print rows, the totals line included. I also pin Ahmed's full line, including the "618.75 عن 5 يوم" absence text, and the net of 287.5. The payslips are where daily and hourly employees differ, so I count the lines for each, 13 and 15. I also check a few labelled values, such as the base hours and the unmet-hours total for Samir.

In the Excel check, the sheet name is "مرتبات مارس". The header row and Ahmed's first columns come next. The deducted total sits in column 14 of the line, because grid columns 0 to 13 are written after a leading row number. Both Ahmed's value, 281.25, and the totals row, 311.25, go through that same column, which guards against an off-by-one in the export loop.

For the hours report I pick employee "2" over 1 to 3 March. The grid should show one row per day with worked, late and early columns. Label7 should read 07:30. The print rows should mirror the grid. The single-employee export should carry the employee's name line, the first day, and the total. The all-employees export is where I expect trouble. The loop in hor_rep sets ComboBox1.SelectedValue straight from the recordset field, and the combo's values are probably strings. The test itself has to set "2", not 2. A raw field value probably fails to match any item, so the selection stays put. Every sheet would then describe whichever employee was already selected, and calc_hr would recompute that same employee each time.

The smallest fix is to convert the field with CStr before assigning it. That keeps the loop's shape. Changing the combo's data binding or the value type would touch every other caller of the combo. The existing comment says that setting SelectedValue already runs calc_hr through SelectedIndexChanged, so each employee is computed twice. I leave that double computation alone, because it does not change the output. An employee with no hours in the range should still get a sheet, just without the 07:30 total.

The all-employees test should therefore require sheets named for both Ahmed and Samir. It should also require exactly one line ending in the 07:30 total. If the selection were still stuck, that total would repeat on every sheet, or the names would collide. Date ranges are set with D4 before D3, followed by Dialogs.Pump, so that the recalculation triggered by the change events has settled before I read the grid.